The form's event handlers have names like btn_buy_object, enterKeyButton, frmHelp and Button_click_OpenFile, which say nothing about which control raises them. The handlers should be named after their controls and events so they are easy to find and match to the designer wiring. The tests must keep working afterwards.

Today the form's handlers carry arbitrary names. The Buy Now menu item calls btn_buy_object. The Change Mapping button calls enterKeyButton, and the list view's Click calls enterKeyButton2. Its KeyPress calls listcomand_key_press, the Help toolbar button calls Button_click_OpenFile, and Help Contents calls frmHelp. None of these tell you which control they belong to. I am renaming each one to the designer's usual form of control name, underscore, event. I change only the names, in both the form code and the designer's event subscriptions, and leave every body as it is, so behaviour should not change. A naming convention of my own would break from what the designer generates for any handler added later.

The tests reach handlers by name through the Click and Call helpers, probably by reflection. A rename would not break the build there, but those tests would fail when they run. So the licence test's Click on the buy handler and the mapping test's Call on the change-mapping handler both need the new names. I should also search the other tests for the old strings. They should still pin down that Buy Now and Change Mapping reach their real handlers and that Change Mapping opens the Mapping dialog.